Two replay tests repeat the same check that a level "stands as loaded": all three birds are present and the active bird's body is still static, meaning no press launched a bird. One test evaluates this condition on every frame, though it only matters on two frames. The other test copies it inline. I want one shared definition of "stands as loaded", evaluated only where a test actually asserts it. That way the tests cannot drift apart, and frames that don't matter cannot touch bird state at all.

In the replay test, the Run callback finds the latest Screen01 and then computes a local `standing` before the switch, on every frame. It checks that `birdList` has a count of 3 and that `activeBird`'s body type is `BodyType.Static`, and the only guard is `screen != null`. The value is used in exactly two places: `standAsLoaded[0]` at frame 59, after the Replay release, and `standAsLoaded[1]` at frame 104, after the toolbar replay. A later test in the same class writes the same two conditions inline against `game.screen01` at frame 169. So there are two copies of one definition, and one of them runs far more often than it needs to.

Running it every frame is the real smell. Between levels, or while a screen is being replaced, the `activeBird` field may well be null or mid-transition. Reading `.Body.BodyType` on such a frame could throw inside a frame nobody cares about, and the null-screen guard would not catch that. I'd rather the check run only at the moment of assertion.

I'll add a private static helper on the test class next to the existing `Field` and `List` accessors. It takes a Screen01 and returns the combined condition, with a short doc comment saying what "stands as loaded" means. Frames 59 and 104 call it with the current `screen`, and the frame-169 check becomes `Top(game) == game.screen01 && StandsAsLoaded(game.screen01)`. I'm keeping the helper free of a null check on purpose. At the frames where it is called, a Screen01 is expected to exist. If none does, the test erroring out is an acceptable signal, though it will fail differently than recording false would. At frame 169, the `&&` still short-circuits on the top-screen comparison first, as it does now. Frame 104 keeps passing `screen`, the last Screen01 on the stack, exactly as the old local did. The `opened[1]` check there still looks at `Top(game)`, and I'm leaving that unchanged.

No production code changes. The tests should still pin down the same facts: after each kind of replay and after the frame-169 sequence, the level has three birds and the active bird is static. The only difference is that this is now asserted through one definition, and only on the frames that record it.